A deployed app read back for running currently identifies its steps by their prompt text, the NAME the user sees such as "Customer?". Workflow references like {S:Customer} and the result columns use the step's report column name instead. So when the two differ, step lookups by name fail or pick the wrong step. The app info should name and find its steps by report column name. It should also carry what the client runtime needs to start and save a session: each step's ID and input mechanism, plus the connection and app ID it was loaded from.

Right now the constructor loads the task row, then selects NAME, INPUTTYPE and ATTRIBUTES from MF_SCHEDULED_STEP, filtered on DELETED_BY unless AllowDeleted and ordered by ORDINAL. GetStepName returns NAME and FindStep compares against it. That column holds the prompt text. In the runtime test fixture the prompt is the step name with a question mark, while REPORTCOLUMNNAME holds the bare name that workflow placeholders and SetStepValue calls use. Any runtime that resolves "Customer" through this class therefore misses, because it is matching on the prompt.

I will make REPORTCOLUMNNAME the step name everywhere this class exposes or compares one, and keep the case-insensitive comparison. The runtime also needs each step's ID, so it can read that step's lines from MF_SCHEDULED_WORKFLOW by STEPID, and its INPUTMECHANISM, so the step select grows to ID, REPORTCOLUMNNAME, INPUTTYPE, INPUTMECHANISM and ATTRIBUTES. NAME is no longer read, and I still need to check whether any other member or caller reads it from the step records. I also want to keep the connection and the ScheduledTaskID the object was built from. I assign them only after the existence check, so a missing app still throws the same message and nothing is half set.

I am marking the class partial so the runtime-facing additions can live in their own file instead of swelling this one. Those fields probably get declared there, and I need to confirm that before building. HasStepName probably goes through FindStep, but I should check that it doesn't read NAME on its own. A test should build steps whose prompt and report column name differ. It should then check that GetStepName returns the column name and that a lookup by column name succeeds. Finally, an app whose workflow refers to {S:Customer} should run and save a result row.